The patient-visibility and identifier-type settings now use different types, and this common apps service no longer lines up with them. It still compares against the old visibility level names and treats the configured patient identifier type as if it were the app user identifier type. The service needs to build again and behave exactly as before. The user-wide level still has to reject ambiguous identifiers, and the per-organization level still has to filter by mobile and keep one patient per organization. App users have to be looked up with the same identifier type they registered under.

Today the service branches on PatientVisibilityLevel.User and PatientVisibilityLevel.Organization in two places: when listing patients that match an app user and mobile, and when linking an app user to a patient in an installation. At the user level, one patient stands for the app user across all organizations, so more than one match is an error. At the organization level, patients without a matching mobile are skipped and a different patient in the same organization is rejected as invalid_patient. GetAppUserAsync switches on rootApiSettings.ConstantIdentifiers.PatientIdType with AppUserIdentifierType cases, builds the identifier, and passes the same value to appUsersRepository.GetByIdentifierAsync.

The cause is that the visibility enum now names these levels EntireDatabase and FilteredByOrganization. Meaning follows from the comments: user-wide maps to the entire database, and per-organization maps to filtered by organization. Also, PatientIdType is now typed as the settings-side IdentifierType, elsewhere compared against Settings.IdentifierType.BENEFICIARY_NUMBER. So the AppUserIdentifierType case labels and the repository argument no longer type-check. I only swap the visibility names. The logic inside each branch must stay untouched.

For the identifier type, I could write an explicit mapping from the settings enum to AppUserIdentifierType, or switch on the settings members directly. Both would duplicate knowledge that already holds: the two enums share their numeric values, as the new triage query handler's comment states and its own cast relies on. So I cast to AppUserIdentifierType at the switch and at the repository call, the same way the obsolete service and the identifier-type query do. Casting at both points keeps the switch and the lookup on the same type. That matters because the comments warn that a mismatch means no app user is found. The risk is a settings value with no AppUserIdentifierType counterpart. It would probably drop into whatever default the switch has, and the value alignment between the enums still needs a look.

Tests should pin down a few things. At the entire-database level, more than one match must still return the error. At the filtered-by-organization level, patients with a missing or non-matching mobile must be skipped, and linking a second patient in one organization must be rejected. For each configured identifier type, GetAppUserAsync must build the expected identifier and query the repository with the corresponding AppUserIdentifierType. A guard test that checks the numeric values of the two enums line up would catch future drift.